The inventory-fetching routine uses cryptic local names such as k, jB and jsonA for the request it sends and for the error data it parses from the REST response. Anyone reading or debugging this code has to trace each one back to find out what it holds. The variables should have descriptive names, and behaviour should stay exactly the same.

The method deserializes a Session and builds a SerializeInventoryRequest from this.TargetID and the session's UniqueID. It serializes that request to JSON and sends it with Global.RestRequestAsync. It then reads the response into a DeserializeRestErrorStrings, decodes that object's error field into a WinError, stores it on a DeserializeRestError and passes it to Global.CheckForHostErrorRest. The logic works, but the names k, jB and jsonA say nothing, and the two response objects (the typed one and its string-field counterpart) are easy to mix up. I'll rename k to inventoryRequest, jB to deserializedResponse and jsonA to deserializedResponseStrings. The "Strings" suffix matches the type name, so the pairing stays obvious. The redundant first assignment of a fresh WinError, which is overwritten right away, stays as it is, because this is purely a rename.

These are locals inside one method, so no other code depends on them. I still need to check every later use in the rest of the method, including the try block after CheckForHostErrorRest, so that no old name is left over, and rely on the compiler to catch any I miss. The names I'm adding also must not clash with other locals in the method. No behaviour changes, so a test only needs to confirm that the same request JSON is sent and that host errors are still raised as before.